The current-case table code hard-codes numeric IDs: 39 for the percent unit, and -1 and 0 for start-date link types. These magic numbers hide their meaning and can drift from the enums they mirror. The values sent should stay the same, but be expressed through the named enum members.

In the deck-type branch, a label containing "percent" sets nUnitId to the literal 39. In the start-date block, LinkType is compared against -1 and reset to 0 before it goes out as inLinkType. The comment says -1 is sent as 0. That only makes sense if those integers match members of Link_DatesEnum. I'll use CorpUnitsEnum.Percent for the unit, Link_DatesEnum.None for the check, and Link_DatesEnum.Link_Hard for the replacement. The parallel table code that sends 0 when LinkType is None should also use Link_Hard, so both paths agree.

This is only safe if the enum values equal the old literals. Percent must be 39, None must be -1, and Link_Hard must be 0. I still need to check each enum definition to confirm. A test should show that a None start date still sends inLinkType 0, and that a percent deck type still gives unit 39 with dUnitId 0.